Several data-access methods call DoCommand and store the returned count in a local variable (recordaffected, recordaffected_2, eee4, a1, del, rst and similar) that is never read afterwards. The IDE and code analysis flag these as useless assignments, and they make readers think a row count is checked when it is not. I'd like these leftover locals gone across the workflow, timework and request-item code, with no change to which SQL statements run, in what order, or what each method returns.

Today each DoCommand call is written as "int something = dbClass.DoCommand(...)", "int something = mssql.DoCommand(...)" or "int something = ms.DoCommand(...)", and nothing reads the variable. In this file that covers the two deletes from tbl_workflow_area and tbl_request_nods for a given wid, the update of tbl_workflow, the per-node insert into tbl_request_nods and the insert into tbl_workflow_area in the loop. The same pattern shows up in the workflow deactivate/delete code, the personeltimework delete and edit paths with their log_user inserts, and the request_items and request_items_group handlers, including the row_no swap.

The simplest fix is to make each call a plain statement and drop the assignment. I could assign to a discard with "_ =" to show on purpose that the count is ignored. But nothing here ever checks the count, so a bare call says the same thing with less noise. Acting on the count, for example failing when zero rows change, would change behaviour, and that is not what I'm after. I need to confirm each removed name is really unused further down its scope. A later read would stop the build, so the compiler catches that for me. The SQL strings, their arguments and the second true/false argument to DoCommand stay exactly as they are.

Order matters in a few places. The neighbour's row_no is updated before the item's own, and the personeltimework delete comes before its log_user insert, so I keep every call in its current position. The remaining files get the same edit. A test should show that the project builds without the unused-assignment hints and that these methods still run the same statements in the same order with the same return values. The row_no swap in particular should still leave the two items with exchanged positions.